The game keeps its high scores in a file named after nothing but the current working directory. Launched from somewhere else, it loses its scores or writes them elsewhere. Scores should persist in the user's home folder, and the test harness must stay isolated from real scores.

Right now the game writes "highScores.txt" as a bare relative path, so it lands in whatever directory the process starts in. The test harness, Player, copes with this by switching the current directory to a fresh temp subdirectory and seeding the file there. The tests then read "highScores.txt" relatively. Once the game resolves the file under the user profile folder, that trick no longer isolates anything. Tests would read and write the real home folder and leak state between runs.

To keep each Player isolated, I point HOME at its own temp subdirectory. On Unix, the UserProfile special folder should then resolve to that directory, which I still need to confirm. I keep the working-directory change, since other relative paths probably rely on it, and note that scores now follow the home folder. The path logic goes into a public static ScoresFile, built the same way as the game's path, so seeding and assertions share it. The tests read through Player.ScoresFile, and a test should confirm that saved scores round-trip through that location into a second Player.